The console's config file can list several keys entries, but only the last one takes effect, so keys named earlier never open the console; every listed key should work. Also, evaluating a new script while the page never answered the previous request loses track of that request instead of cancelling it.

In the coroutine that reads the config, the loop over cr["[[keys]]"] allocates a fresh toggleKeys array sized to the current entry and fills it from index 0. Each entry therefore discards everything before it, which the comment above the loop already admits. I'll make each entry append instead: start the index at the current toggleKeys.Length and grow the array with System.Array.Resize by the number of space-separated names in the entry. That keeps the existing per-name Enum.Parse loop unchanged, so an unknown name still throws as before. Appending only yields exactly the configured keys if toggleKeys starts out empty, and Length needs a non-null array, so I still need to check its initial value.

In Evaluate, req is simply overwritten with a new RawJSRequest. When the page fails on a script and never replies, that earlier request stays pending. Calling req.Cancel() first, when req is non-null, frees its object. A completed request already clears req, so this only affects pending ones.

Tests should load a config with two keys entries, BackQuote and F2, and expect both in toggleKeys while F1 still does not open the console. Another test should send a script the page rejects and then check that the next script's answer, 42, is still drawn.